The checkout path in Listener takes its request message as a loosely typed ValueType and casts it to PipeDataWrap inside DoCheckOut. The request type should be carried in the method signatures instead, so that callers must pass the right message and the mismatch is caught at compile time.

Today CheckOut receives the message as a ValueType and passes it straight on to DoCheckOut. DoCheckOut unboxes it to PipeDataWrap before reading the version and passing it to WriteLicenseFile. Typing it as ValueType means any struct compiles at the call site and fails only at runtime with an invalid cast. It also boxes the struct on every call. The cast is the only thing DoCheckOut does with the ValueType, so I'll make the parameter PipeDataWrap directly. I won't keep ValueType and add a type check, because that would still leave the error to runtime.

Both signatures need to change together, since CheckOut forwards msg to DoCheckOut unchanged. Whoever calls CheckOut still needs checking: anything that passes a boxed value will stop compiling and needs the concrete struct instead. Inside DoCheckOut, the lock on licMgr, the call to licMgr.CheckOut with the version, and the WriteLicenseFile call on a zero return all stay the same. A test should confirm that a PipeDataWrap reaches licMgr.CheckOut with its version intact, and that WriteLicenseFile gets the same message when the return value is zero.